The JSON parsers for the notification data classes name the parsed table `dictionary`, which reads oddly beside the `jsonObj` argument and the `MiniJSONUtils.GetJson` calls around it. The name should be the same and clearer across these parsers, so they read alike and are easier to maintain. Parsing behaviour must stay exactly as it is.

In `PlayerNotificationGuildData`, `FromJson` returns null unless `jsonObj` is a `Hashtable`. Otherwise it casts it to a local called `dictionary` and reads `id`, `name` and `averageHonorPoints` through `MiniJSONUtils`. The sibling parsers do the same: `PrizeData`, `PlayerNotificationData`, `PlayerNotificationResponseData` and `PlayerNotificationLocalizationData`. The code works. The problem is only the name, which describes the container type and not what the value is: a parsed JSON object.

I am renaming the local to `json` in every one of these parsers in the same pass. Renaming just this one would leave the parsers still reading differently. The rename is local to each method, so no callers change. I keep the keys, default values and the null-on-non-Hashtable guard exactly as they are. Existing parsing tests should still pass: a full table maps every field, a missing key gives its default, and non-Hashtable input gives null.